The example launcher reads calls from standard input and prints the scripts sent to the page, but it stops as soon as the input ends. Answers to calls that are still running never appear. It should wait until every call it made has been answered before it exits.

Right now Program reads lines from standard input. Each line is either a "pick PATH" command or a JSON array passed to launcher.Call, and when the input runs out the loop ends and the program returns 0. Call only hands the action to the bridge and returns a callback id, and the page script carrying the success or fail callback comes later from OnScriptEvaluated. So piping in a file of calls loses every reply that had not arrived when the last line was read.

The launcher needs to track the callback ids that are still open. Call adds each id to a set. OnScriptEvaluated matches scripts of the form window.csharp.callbacks['<id>success'] or ['<id>fail'], removes that id and pulses. A public WaitForCalls blocks on the set until it is empty. I use Monitor waiting instead of a fixed sleep because the time a call takes is unknown. I use a set instead of a counter because scripts for ids the launcher never issued must not count.

The main caveat is that WaitForCalls blocks forever if a call never calls back. In Program it goes after the loop, still inside the launcher's scope. A test should send a call at end of input and check that its callback is printed before the program exits.